Weigh-out (and weigh-in) screens keep stale data when the operator changes inputs. A weight captured on one weighbridge still stands after another bridge is picked, so a ticket could be saved with a reading from the wrong scale. On the detach weigh-out, editing the Phase-2 container number after a lookup keeps the old Phase-1 result, and Submit stays enabled. A changed bridge or container number should invalidate the earlier capture or lookup.

In WeighOutViewModel, switching the selected bridge detaches the old scale's handler and clears the live reading, but it leaves CapturedWeightKg and CapturedAtUtc alone. I'll reset both whenever the bridge changes, before the early return for a null bridge, so clearing the selection also clears the capture. The weight handler also reads _currentScale when its UI-thread post runs. A post queued by the old scale could then write its weight and the new scale's stability. I'll capture the scale in a local and have the posted action return if that scale is no longer current. The weigh-in view model probably needs the same capture reset. The test drives both screens, so I still need to check it.

For the container number, adding OnPhase2ContainerNoChanged to clear Phase1Lookup, the lookup message and the error flag seems simpler than comparing numbers inside the submit check. I'm assuming SubmitCommand's CanExecute depends on Phase1Lookup, and I should confirm that. There is also a race: a lookup still in flight could finish after an edit and restore a result for the old number. So I'll record the trimmed number I send and drop the response if the current trimmed value differs. The tests should check that both captured weights go to zero after a bridge switch, and that Submit becomes disabled after the container number is edited following a successful lookup.